Three places each read one appSettings value from the program's .config file, falling back to a fixed value when the key is missing, and each carries its own copy of that code. I want one shared lookup so every setting behaves the same way.

Right now clsOnlineUpdateClient has a private UpdateSetting helper. MainForm.PDF995SettingsFile and the KPIDashBoard constructor each repeat the same lines inline. Every copy opens the configuration with ConfigurationManager.OpenExeConfiguration, passing the location of its own type's assembly, then looks up the key in AppSettings.Settings. It returns setting.Value when the key exists and a hard-coded value when it doesn't. If the copies drift apart, a missing key could behave differently depending on where it is read. So I'll add a single Friend AppSetting(key, fixedValue) to Module1.

I won't promote UpdateSetting to Friend, because its name and parameter suggest it only handles update addresses. The helper resolves the path through GetType(Module1).Assembly.Location. That assembly is probably the same one the three callers live in, but I should check before relying on it. It keeps the per-assembly file rather than the running process's config. I'll then remove UpdateSetting and replace the inline lookups. PDF995SettingsFile keeps its Path.Combine with Application.StartupPath.

Tests should cover three things: a present key returns its configured value, a missing key returns the fixed value, and an empty value is returned as an empty string rather than replaced by the fixed value.